The host still registers pickup items for the paper plane bomb and the explosion tyre weapons, under prefab paths "Prefabs/Items/PaperPlane" and "Prefabs/Items/Tyre" with ids 103 and 104. These two weapons are leaving the game, so the host should stop offering them. The barrel, cannon, cobblestone and airdrop crate items must behave exactly as they do now.

Today the host registers each non-airdrop item prefab with a lambda that calls Item with an id, a bonus type, a weapon and two floats. For PaperPlane that is Item(103, Bonus.BonusType.Weapon, Weapon.PaperPlaneBomb, 6f, 0.5f), and for Tyre it is Item(104, Bonus.BonusType.Weapon, Weapon.ExplosionTyre, 3f, 1f). I could keep both registrations and hide the weapons behind some switch. But that leaves dead entries pointing at weapons that are going away. Deleting the two lines is simpler and makes any request for those paths fail loudly. The Barrel, Cannon and Cobblestone items and the Airdrop crates keep their registrations untouched.

Something else may still ask for these two paths or ids: level data, drop groups or the weapon enum itself. Those probably change alongside this and still need a look, so nothing spawns a prefab that no longer exists. Tests share the static engine, PlayerData and PlayerPrefs, so they have to run one at a time. A test should pin down that the remaining item paths still resolve and that the PaperPlane and Tyre paths no longer do.